The car's steering and braking code uses names that are misspelled or meaningless. `isBrike` appears in `Car.slowDown` and throughout `CarController`. The steering method keeps its averaged tilt in a variable called `ater`, and its doc comment repeats that name. Elsewhere there are generic names like `temp`, `num` and `num2`. These names make the tilt-to-yaw logic and the brake path hard to read and search. I'd like them replaced with clear, correctly spelled names across the affected scripts, with no change in gameplay behaviour.

In `Car`, `slowDown(bool isBrike)` switches to `State_Brake` when the flag is set. `steering(Vector3 g)` averages the gravity samples in its queue and divides by `sectionOfGravity`, storing the result in `ater`. That value then sets the body yaw (times −20), the lateral drift (deltaTime × sensitivity) and the wheel angle (times −60). Magnitudes under 0.01 snap the wheel straight. Nothing in this logic is wrong. The problem is only that "ater" tells a reader nothing and "Brike" is a typo. I'll rename them to `tilt` and `isBrake` and fix the doc comment that mentions "ater". The parameter of `slowDown` is not part of any call site's syntax, but `CarController` has its own `isBrike` field. It sets the field from touch position and passes it to both `slowDown` and `BrakeChangeLight`. For consistency, that field gets the same rename at every assignment and use.

I'm also dropping the redundant `(float)` cast on `sectionOfGravity`. The numerator is already cast, so the division stays floating-point whatever the divisor's type. The integer division into `avgOfGravities` is left untouched on purpose, because the doc comment describes its truncation.

The other generic locals get the same treatment while I'm in there: `temp` in `CarController`, and `num`/`num2` in `RoadController`. Since this is purely renaming, a test should only confirm that nothing shifts. With a steady g.y of 0.5, tilt should come out at 0.5, giving body yaw −10° and wheel −30°. A brake touch on the left half of the screen should still select `State_Brake` and light the brake lights. I'll probably also search the rest of the project for any remaining `isBrike` references.